The slot coroutines in Slot, MiniSlot and SlotMove each end with a redundant trailing `yield break` after their last statement. This is noise that makes these iterator methods harder to read. Tidy them up without changing how any slot animation, sound or wait behaves.

In Slot, MoveSlot, ReSlot, NoDangchumReSlot and BounceSlot each end with `yield break` as the final statement. Many coroutines in MiniSlot and SlotMove do the same, among them MoveSlot, ReSlot, BounceCorutine and LoopSlotCorutine. In a C# iterator, reaching the end of the method body already ends the enumeration, so a `yield break` in final position does nothing. It only suggests there is an early-exit path when there is none. I'll drop these trailing statements in all three classes together so the style stays consistent. Any `yield break` that is not the last statement may mean something, so I'm not touching those.

The return type stays IEnumerator in every case. Each method still contains at least one `yield return`, so the compiler keeps treating it as an iterator. For example, BounceSlot still yields the result of m_SlotMoves.BounceCorutine(). The lines before each removed statement stay as they are, such as PlayLoopSound(false), WaitForSeconds, resetting m_UseTime, and restoring m_OrgPos. The only check needed is that the project builds and the slot sequences play, snap and sound the same as before. No new test is warranted.